The console-colour helper in the IQDatToExcel tool takes a console handle, but its parameter is named `nConsole`. That reads like a number or count rather than a handle. Rename it to follow the usual Win32 `h` prefix for handles so readers see at once what it is. Behaviour must not change.

GetForeGroundColour takes an IntPtr named nConsole and passes it straight to GetConsoleScreenBufferInfo. If that call succeeds, the method returns info.wAttributes. If it fails, it returns CharacterAttributes.Unknown, which the caller treats as "no original colour known". The "n" prefix suggests a numeric value. The argument is really a console handle, and Win32 convention marks handles with an "h" prefix. So the name misleads anyone reading the P/Invoke call.

The fix is a plain rename to hConsole inside this method, in the signature and at the single use. Callers pass the argument by position, probably, so they need no change. It is still worth checking that nobody calls it with a named argument. No logic changes: the success and failure paths and the Unknown fallback stay the same. Because behaviour is identical, no new test is needed. A successful build and the existing colour handling running as before are enough to confirm it.